The licence service operation tests and the RmsLib tests each carry their own copy of the same temporary-store setup: a throwaway data folder, settings, cleanup, and a way to build a licence manager. Both test classes should share a single setup so the two copies cannot drift apart.

Today LicenceServiceOperationTests implements IDisposable itself. Its constructor makes a unique temp folder with a "Svc" subfolder and builds ApplicationSettings on it. Dispose deletes the folder, and a private NewRmsLib wires XmlDataAccess into RmsLib. RmsLibTests holds almost the same block; only the folder prefix differs, "evvsvc-" against "evvclc-". I plan to move that block into an abstract RmsLibFixture base that keeps the IDisposable contract, with a protected constructor and a protected NewRmsLib. Both test classes then derive from it. I prefer this to an xUnit class fixture because every test needs a fresh, empty store, and xUnit builds a new class instance per test, so constructor and Dispose give that isolation directly.

After the move, LicenceServiceOperationTests uses the "evvsvc-" prefix. The prefix only has to be unique per run, and the GUID already guarantees that. The test bodies call NewRmsLib() as before, so they should not need changes. The fields stay private in the base, so it is worth checking that no test in this class reads _dataPath or _settings directly. Tests should still pin down that each case begins from an empty store and that the folder is removed afterwards.